When an assignment of a CAT to entities is read back and then saved again, its validity window moves forward by 8 hours. The next read-and-save moves it another 8 hours, and so on. Saving an unchanged assignment should keep the dates exactly as given, so that repeated edits do not quietly shift when a CAT becomes valid or expires.

Right now the constructor that builds Assign_CAT_To_Entities from a detail adds 8 hours to valid_from and valid_to. The reverse constructor, Assign_CAT_To_Entities_Detail(Assign_CAT_To_Entities), copies both dates unchanged. The comment on the forward constructor even says so: 2:00 becomes 10:00 and stays 10:00 on the way back, so every round trip adds another 8 hours. I want that conversion to be symmetric. I'll keep the +8 in the forward direction, since the stored entity probably expects that offset. In the reverse constructor I'll subtract 8 hours from both validity dates, and only those two; the other dates keep being copied as they are. I'll rewrite both comments to describe the symmetric behaviour. The reverse constructor still leaves the three target lists null, so its summary keeps that warning.

That alone isn't enough. The repository's detail lookup by id queries straight into Assign_CAT_To_Entities_Detail and never goes through the constructor, so it hands back the stored, shifted values. It needs the same -8 correction after FirstOrDefault. The query can return null, and the new lines would fail on that, so the null case still needs a look. The test should pin down three things, all in terms of the validity window: the saved valid_from equals DateTime.Today, upserting the value read back keeps valid_from at today, and GetDATA returns valid_to as today plus 30 days.